The terminal-protocol and interface-version handling is scattered with bare literals. Command codes such as 176–198 map to short operation types (login, open table, change table, queries), protocol bytes are compared as raw numbers, and interface versions like "SYX", "BL6.5" and "BL6.6" are compared as string literals in many files. The meaning is hard to see, and one mistyped literal quietly changes behaviour. The protocol codes and version identifiers should be named and defined once so every comparison refers to the same definitions. The mappings, field layouts and behaviour must stay exactly as they are.

Right now the base-station property forces iBaseStationNo to 1 when ClsGlobal.defaultinterfaceVer equals the literal "SYX", the cash-register mode, instead of reading it from device management. The type-mapping method switches on ctype with raw integers from 176 to 198 and returns strings such as "DL", "KT", "HT", "ZDCX" and "GQLB". The dish-table import picks its iFieldslen layout by comparing the version to "BL6.5" or "BL6.6". It also calls insertdishesUnits for either of those two versions. None of these literals says what it stands for apart from a trailing comment, and some cases have no comment at all.

The same values appear in several places. The version strings are compared in the export code under DBAccess.BRATANIA.ClsGlobal. The protocol bytes (255, 0, 1, 3, 4, 254, the 0x40 XOR flag, 0xfd/0xfc, the 940-byte record length) and the 1280 window message show up in the scanner and boundary code. A typo in any one copy would compile fine and just stop matching, so one definition per value is what I want.

My plan is to put the command and protocol codes on ClsCOMMonitorControl, with names like SIMPLE_LOGIN, SIMPLE_CREATE and QUERY_BILL. The interface versions go on ClsGlobal as defaultinterfaceVerSYX, defaultinterfaceVerBL6_5, defaultinterfaceVerBL6_6 and the rest. I could keep local literals with better comments, or switch to an enum. Comments don't stop drift, and an enum would force casts at every byte comparison and at every place ctype is passed in. The switch needs compile-time constants for its case labels, so the command codes have to be const, not static readonly. Their type also has to fit whatever ctype is declared as. The version strings can then be compared with the existing Equals calls unchanged.

The main edge case is getting the values exactly right. The cases are not in numeric order: 182 sits between 178 and 179, and 184 comes after 186. So each name has to carry the number its old case had, not a value inferred from its position. 188 has no case, and I leave that as it is. The version constants must match the current spellings character for character, because configuration supplies those strings at runtime. If BL6.5 became "BL6_5", the BL6.5 layout would fall through to the default iFieldslen of 5, 2, 20, 9, 4, 4, 1, 45, 10 without any error. The "BL6.10A" value used in the export code needs the same care, since its constant name does not obviously spell it out.

Other places must change along with this file. The starting value of defaultinterfaceVer should come from the same version constant. The export routines that choose slen per version, the scanner's message handling and response switch, and the system-number setup in the boundary form should all refer to the shared names. Any remaining literal copies still need a look, otherwise the goal of defining each value once isn't met. The duplicate ClsGlobal classes in two namespaces both need the version constants, or one should reference the other. That deserves a check.

A test should pin the full mapping from ctype to type string for every code from 176 through 198, with 188 returning an empty string. It should check that each version constant equals its old literal. It should confirm that the BL6.5 and BL6.6 versions still pick their 14-field dish layouts and the insertdishesUnits path, and that "SYX" still forces base station 1.